The queued-folder and queued-file repositories each carry identical copies of the delete, remove-all, save-changes and get-all logic over their own table. A fix or behaviour change in one is easy to forget in the other. They should share one implementation and keep their current behaviour.

Today QueuedFolderRepository holds its own L8P8DataContext and implements Delete, RemoveAll, SaveChanges and GetAll directly against _context.QueuedFolders. QueuedFileRepository repeats the same four methods against QueuedFiles. Only the entity type differs, so I am moving them into a generic abstract base over T constrained to QueuedItem. That base works through _context.Set<T>() and keeps the context as a protected field. The folder repository then just passes the context to the base constructor and keeps its own add method, which still uses _context.QueuedFolders. I prefer a base class to duplicated extension helpers because it also takes over the context field and the constructor.

The semantics have to stay the same. Delete and RemoveAll only stage removals, and SaveChanges writes them. Set<T>() has to resolve to the same tables as the named DbSets, which probably holds if QueuedFolder and QueuedFile both derive from QueuedItem and are mapped as before. Both repositories change together. A test should pin down that RemoveAll followed by SaveChanges empties only the folder table, and that GetAll returns only folders.